Events that arrive while the driver is draining its event queue can sometimes get stuck. An incoming event may decide to join the queue just as the drain takes the last item and finishes. That event then sits in the queue until the next StopQueueingEvents, which may never come, so it is delivered late or not at all. Every event raised while queued events are pending or being drained should reach its handler, and the arrival order should be kept.

Today the event path checks `_queueEvents || _eventQueue.Count > 0` and then, as a separate step, either enqueues the event or calls the handler directly. The drain task inside StopQueueingEvents loops on `!_queueEvents && _eventQueue.TryDequeue(...)`. `_eventQueue` is probably a concurrent queue, so each single operation is safe. The check followed by the enqueue is not atomic, though. An incoming event can see a count above zero. Before it enqueues, the drain can take the last item, see an empty queue and leave the loop. The event then lands in a queue that nobody is draining.

I want the check and the enqueue to happen as one step, and the dequeue to be serialized against that step. I'm adding a private `_queueLock` object. Inside it, the event path works out `queued` and enqueues if needed. The direct handler call happens after the lock is released, so user code never runs while the lock is held. On the drain side, a small helper takes the lock around TryDequeue. The handler work in the drain loop also stays outside the lock. If an event is enqueued, it either goes in before the drain's next dequeue and gets taken, or the drain has already seen the queue empty, in which case the count check inside the lock no longer holds and the event is handled directly. Putting a lock around the whole drain loop would also work, but it would block event producers for as long as the handlers run.

The `_queueEvents` flag itself stays outside the lock, and StartQueueingEvents probably still needs a look. A test should raise events from several threads while a drain is running. It should check that the queue is empty afterwards and that every event was handled exactly once.